When a safety configuration download never reaches configuration status 3 (the module refuses the file, or the 10-second wait runs out), the action reports false but still sends the validate and confirm steps to the module. A module should not be asked to validate and confirm a configuration it never took. Those two steps should run only after the status has reached 3, and the result should stay false otherwise. The safety password "111111" is also written out as a literal in several places. It should come from one configurable value whose default stays "111111", so current behaviour does not change.

The download action first reads the safety status. It then configures the module with an attribute array whose first entry is the literal "111111" and writes the encrypted form of that same literal as the password. After that it polls GetSafetyConfigurationStatus until sftyConfigStatus equals 3 or the remaining time out of 10000 ms is used up. When the loop ends, success is set only if the status is 3. Whatever the outcome, ValidateSafetyConfigurtion and ConfirmSafetyConfigurtion then run, each followed by a status read. So a refused or timed-out configuration still gets validated and confirmed on the device, even though Result comes back false.

The fix is to move the validate, status-read, confirm and status-read sequence inside the block that checks for status 3, and to put it after success is set. I prefer this to returning early from the failure path, because the method keeps a single exit that assigns performActionResponse.Result. The failure case then simply leaves success false. The comment next to that block also needs to say the new behaviour.

For the password, I add an application-scoped SafetyPassword setting to CommonDtmShared's Settings, with a default of "111111". I use it for the configure attribute and for GetEncrypetedPassword. The lock/unlock helper in the SafetyModule code also passes "111111" to the "SafetyLockUnlock" service, so it switches to the setting in the same step. Because the default matches the old literal, the existing download test should still see password "111111" and the same SFMPW value. Any other remaining copies of the literal still need a look.

A test should pin down the failure path. The host starts with a module that has status 1, is locked, and uses password "222222". The download is then refused and the status stays 1. The test asserts that Result is false and that the drive log contains neither "safety request 0x03" nor "safety request 0x04". Those are probably the validate and confirm requests. Since the status never moves here, the loop runs for the full time out, so the test will take about that long.